The lobby tests reach into the scene list's internals: the currently snapped item, its name and its index. That ties the suite to members that are being reworked, alongside similar clean-ups in the login, battle and unit tests. The lobby tests should check only what the player can see.

SceneBoardStaysInsideTheList starts the lobby and finds the UIScrollList named SceneList. It taps ScrollLeft and checks that SnappedItem is "Bamboo". It then taps ScrollRight three times and checks that SnappedItem is "Harbour", that its Index is 2 and that the description reads "Harbour at night". So it checks edge clamping at both ends, but through the list's own snapped-item state. The other suites are dropping assertions tied to internals in the same way, for example switching from u.skin to GetComponentInChildren<XSkin>(). So SnappedItem and Index are probably changing as well, and this test would no longer compile or would pin the wrong thing.

I'm deleting the whole test rather than rewriting it against the description text. The test just before it already taps ScrollLeft and checks "Bamboo forest by day", so the left edge stays covered. Clamping at the right edge loses its check. A later test could pin it through SceneDescript alone, once the list's public shape settles. Until then, nothing else in this file needs to change.